The supplier search and the new-supplier save both lose what the user entered. In the filter, text typed in the supplier-name box filters on the abbreviation, and the abbreviation box is ignored. When a new supplier is saved, a rebate value still open in the grid editor is dropped. Address rows typed before the supplier number are probably not tied to the new supplier. I want name and abbreviation searches to match their own fields, and save to keep everything on screen, as users enter it.

The search test now only checks the region filter. It never tries the name or abbreviation boxes, so the wrong mapping goes unnoticed: txtSupply_Na feeds the supply_abv filter, and txtSupply_Abv feeds nothing. The seed helper also sets Supply_Abv to the full name, so the two fields could not be told apart even if the test did try them. I am changing the seed to use the first character of the name as the abbreviation. Then I can add two searches: the full name "甲供应商" must list only S001, and the abbreviation "乙" must list only S002. Before each new search I clear the previous box, so only one filter is active at a time.

The new-supplier test enters the header fields first and commits every grid cell. That hides two real paths. First, I start the address row before the supplier number exists. The test checks that typing AddressID raises the "请输入供应商编号" prompt, and that the supplier still saves once the number is typed later. The save path probably needs to push the supplier id onto SupplyAddress rows for that to work. Second, I leave the Rebate cell in the editor. To do that, TypeCell gets an optional commit flag that skips EndEdit. Save then has to post gvRebate's editor itself, as it already does for the address grid.

The test should pin down that save still reports "保存成功" and lists S100. I am not asserting the stored rebate or address values.